The new-user step tracking in MyAnalystics is harder to read than it should be. The step counter's name is misspelled ("Setp"), and the local that holds the per-step key has a vague name ("arg"). I'd like clearer, correctly spelled names here, as part of a wider naming tidy-up across the project. The analytics data sent for new players must not change at all.

Today, when DataEnvironment.m_instance.newPassport is set and the static counter newUserSetp is below 100, the method builds a key like "step007" by padding the counter to three digits. It then fills a dictionary based on the operation, sends it with Analytics.CustomEvent("OT161218", ...), and increments the counter on every send. The logic is fine. The trouble is only the names: newUserSetp is a typo, and arg hides the fact that the string is the dictionary key for the generic branch. I plan to rename the field to newUserStep and the local to stepKey. Nothing is gained by touching the logic, so I'm doing nothing beyond the renames.

The field is private static, so every use should be inside this class. I still want a search to confirm nothing else reflects on the old name. The string values have to stay exactly as they are: the "step" prefix, the "000" format, the event ID and keys like "deadLevel" all feed existing analytics data, and changing them would split the reports. A test should pin down that the first tracked step produces "step000". It should also check that the counter goes up for every kind of entry, and that nothing is sent once the counter reaches 100, so "step099" is the last generic key.